The code that checks user function calls no longer builds. The enums it relies on now use different member names: function types, function flags, function-type flags, value type specs and access modifiers. This file still uses the old names. The checks themselves are fine and must keep working exactly as before:
- rejecting kernel-to-kernel calls and host calls from non-host code
- matching variadic and positional arguments
- refusing constant by-reference arguments for non-constant parameters
- warning about unknown output types

Please bring this file in line with the current enum names so the compiler builds again, with no change in behaviour or error messages.

This code handles calls to user-defined functions. It raises an error when a kernel function calls another kernel function. When a host function is called from code whose function type lacks the host bit, it falls back to a built-in or reports a problem. For variadic functions it treats the last declared input as the collector for extra arguments and matches only the earlier inputs positionally. It builds type constraints from arguments whose type is known and differs from the declared one. It hints when output types cannot be determined, except in kernel exec block or grid functions. The two CheckFunctionArguments overloads validate argument types, constant by-reference arguments and variadic element types, one raising errors and one returning false.

Nothing in that logic is wrong. The trouble is the names. The enum definitions were renamed elsewhere, and the sibling files are being moved to the new spellings: HostFunction, DeviceFunction, UseSharedMemory, Concealed, VariadicArguments. This file still refers to FunctionTypes.Kernel and Host, FunctionFlags.Variadic, FunctionTypeFlags.Variadic, QValue.Types.Unknown and NamedParam, AccessModifiers.BuiltInModifierSet and Constant, so it stops compiling.

I will do a straight rename and not add aliases or obsolete members on the enums to keep the old names alive. Aliases would leave two spellings for the same value, and the rest of the project is already moving to one set.

The mapping is:
- Kernel becomes KernelFunction and Host becomes HostFunction.
- Both Variadic flags become VariadicArguments.
- NamedParam becomes QVT_NAMED_PARAM.
- Constant becomes @const, escaped because it is a keyword.
- The built-in modifier set becomes access_flags.
- The "unknown type" spec becomes QVT_VOID.

Flags that are not being renamed stay as they are: KernelExecBlock, KernelExecGrid and IsPartialLambda.

Two of these mappings need a careful look. QVT_VOID standing in for the unknown type is the least obvious one. Every argument check here uses Unknown as the marker for "type not yet inferred, skip the check". If QVT_VOID does not carry that meaning in the renamed enum, arguments would suddenly be type-checked or constrained, and calls that used to pass would fail. I should confirm the enum definition before relying on it. The same goes for access_flags: EqualTypesIgnoreModifiers needs it to be the same built-in modifier set as before. The host check also combines the function type bitwise with the host member. That still works only if FunctionTypes remains a flags enum with the host bit kept separate, and the sibling file's DeviceFunction | HostFunction comparison suggests it does.

Other places need the same treatment. The related compiler files move to the new names as part of this work: the assertion and shared-memory pragmas, named-argument reordering, and the CIL function header generator. Any other file that still uses the old member names will fail to build the same way, so I will let the compiler list them. None of the error message strings change, so the diagnostics users see are unaffected.

Tests should confirm that behaviour is unchanged. Useful cases:
- Calling a kernel from a kernel still reports the "cannot call another __kernel__ function" error.
- A variadic call with extra arguments of the wrong element type still reports the variadic-argument error.
- Passing a constant by-reference value to a non-constant parameter is still rejected.
- Arguments of unknown type and named parameters still skip the type check.
- A call with unresolved output types outside kernel exec blocks still produces the performance hint.